The migration code escapes double quotes in a table or view name in two places: once inside the table branch and again, inline, in the DROP VIEW statement. Tidy this up so one escaped name is computed per schema entry and reused by both, with generated SQL unchanged.

Right now, for each non-internal schema entry, quotedName (tbl_name with every double quote doubled) is declared only inside the branch where type is "table". The view path needs the same escaping for its DROP VIEW IF EXISTS copy_to."…" statement, but that variable is out of scope there, so the Replace call is written out a second time inline. Two copies of the quoting rule can drift apart. For example, one could be fixed and the other forgotten, and then view names with quotes would break while table names worked.

I'll move the declaration up one level, just inside the check that skips sqlite_ names, so it is computed once per entry before the table/view split. Then the view drop can use quotedName. This keeps the escaping in one place without adding a helper for a single Replace. The output is identical, so a test only needs to confirm that a view and a table whose names contain a double quote both still migrate, with the escaped name in the drop statements.